The Cancel Reinstatement search page does not render its page header with the cancel labels and the HEADER display mode. The header component is being given arguments under names it does not recognise. The page should pass its display page and header model so the component actually receives them.

Today the search view calls the page header component with an anonymous object whose properties are displayPageType and pageHeader. It carries DisplayPage.HEADER and a PageHeaderModel built from lbltransactioncancel and hdrCancelReinstatement. View component arguments bind by property name. Because these names probably match none of the InvokeAsync parameters, the values are dropped and the component falls back to defaults. I want the properties to be displayPage and model, the names the sibling Cancel Reinstatement details view is moving to; the distance inquiry view moves to model but keeps DisplayPage. Binding is probably case-insensitive, so the existing DisplayPage elsewhere should still work, but I need to confirm that.

I still need to read the component's InvokeAsync signature, because a comment in the details view names the parameters Page and PageHeaderModel. That comment may be stale, and it should be fixed if so. The box title below stays on the general supplement heading. A test should render this page and assert that the header shows the cancel labels in HEADER mode.